The South Carolina tuition tax credit walkthrough has no coverage of the eligible-student path. Whether a student who answers every eligibility question favourably and gives a valid number of credit hours reaches the tuition details page, and whether its college list holds only schools of the right kind, is checked nowhere. Too many credit hours should stop on the eligibility page, and a valid number should move on. The college drop-down should show exactly the reference colleges flagged for the answered school type, upper-cased, after the leading blank entry. This guards against silent regressions in the filing flow.

The existing tests open the shell on a return that has already reached the forms and drive individual pages through helpers such as Menu, Click, Enter, Find and Stored. I want one more test of that kind for the tuition credit. It goes to the state credit info menu, follows the tuition credit link and adds an entry with cmdTuitionTaxAdd. Then it sets the eligibility option sets: "1" for the favourable yes answers, "0" for the disqualifying ones such as a loan default or a felony, and "1" for rdoSCCrdtlmt, which is probably the school-type choice.

The credit hours field needs two values. With 150 entered, Save and Continue should leave the user on OLTSTSCTuitionCdtEligible. That pins down the validation without my guessing at the exact limit. Changing the value to 30 should move on to OLTSTSCTuitionDetails. Using the same page for both checks also shows the form keeps its answers when validation fails.

For the college list, I would rather compare against the reference table than hard-code school names, which would go stale. So I query ref_sc_college_univ_stsc for rows where sc_2or4Yr_ind is '1', upper-case sc_coll_un, and compare that sequence with the display text of cboQualColumnName's items after skipping the first one. The first item is probably a blank placeholder. Comparing in order also pins the ordering to the query's natural order, which may need a look if the page sorts. The test disposes frmMain at the end, as the others do, and no production code needs to change.